In the bolt material selection list, the hot-dip galvanised option shows the same label as the zinc-coated option, so users cannot tell the two apart when choosing a material. The hot-dip galvanised entry should show its own hot-dip galvanised text.

In the `getString` override for `EBoltMaterial`, the `EBoltMaterial.FV` case returns `MaterialResource.ZincCoated`. That is the same string the zinc-coated case just above it returns. The code comment even admits that the two entries cannot be told apart in the list, and the summary comment describes the shared text as intended. The `FV` name is unclear. The summary comment suggests it is the GalvanisedHotDip material, so that is the entry that needs a different label.

I want to reuse `RailResource.SteelHdg`, which already holds hot-dip galvanised text. Adding a new entry to `MaterialResource` would also mean touching the resource files and their translations. I still need to check that `RailResource` is reachable from this view model and that the string reads correctly in each supported language. I will update both comments so they no longer describe the labels as shared.

The zinc-coated, `A4` and default cases stay as they are. A test should check that `getString(EBoltMaterial.FV)` returns `RailResource.SteelHdg` and differs from the zinc-coated label. It should also check that the zinc-coated case still returns `MaterialResource.ZincCoated`.